FriendScreen keeps copies of every friend list the server sends (friends, requests, found friends, info) in public arrays, yet nothing needs them kept there. The screen should only track the last friend-request result and the friend match, with the server callbacks still accepted.

Right now FriendScreen holds four public string arrays: friends, requests, foundFriends and info. Each server callback overwrites one of them. getListFriend and getListFriendSearch both write into friends, and the two request callbacks both write into requests, so a search result silently replaces the full list. This is shared state that the screen class does not really own. I am dropping the arrays and leaving the callbacks as empty methods. The server probably dispatches to them by name, so removing the methods outright could break that dispatch. Keeping them is the cautious choice, and so is keeping their signatures as they are. lastResult and sendEnergySuccess stay as they are. The summary comment also needs updating so it no longer mentions the lists.

Before this goes in, I still need to check every reference to FriendScreen.Instance.friends, .requests, .foundFriends and .info in the project. Those callers must be moved to wherever the lists will now live, or the build breaks. A test should confirm that each list callback can be called without error, and that lastResult still updates as before.